In the MW2 clan campaigns, the briefing has no idea which mission the pilot is on. Nothing in the program chooses the campaign's next mission. The tests work around this by setting the scenario by hand before opening the briefing. A clan pilot who wins does not move on to his next mission, and after a restart the game does not know where he stands.

What is wanted: choosing a clan should bring in that clan's pilot from the roster. The briefing should show and launch that pilot's current mission. A win should advance him and be saved, so a restart picks up where he left off. A loss should leave him on the same mission. When no mission is known, because he has retired or the table has no mission, nothing should be launched.

Today the ready room's briefing door sets a scenario only for the Ghost Bears' legacy game, taking it from GblPilots.Current and GblShell.Missions. For the MW2 clans nothing sets ShellMain.Instance.Scenario at all. The existing briefing test has to assign "wo01SCN1" itself before it walks through the BRIEFING door. That is the gap: the briefing for a clan pilot is only correct if someone outside the shell has already put the right scenario in place.

The pieces for tracking clan pilots already exist in PilotRoster: the MW2REG.CFG records, CurrentPilot, CampaignMissions and Save. What is missing is the link between them. When a clan door is taken in the non-GBL game, I'll call a new PilotRoster.ChooseClan. It loads the roster and picks the clan's pilot who is in use and active. A brand-new install has no such pilot and no New Allegiance screen to create one, so ChooseClan instead enrols the clan's first free record at mission 0. On the briefing door, the scenario becomes CampaignMissions[SelectedCampaign][pilot.Mission]. I'm reusing the door logic the Ghost Bears already have rather than inventing a separate briefing selector, so both games follow the same shape.

Next is the edge cases. The scenario has to be cleared on every trip to the briefing. Otherwise a stale scenario from an earlier clan or run would launch. When the mission index is outside the trek, as with a retired pilot at 16 or a Ghost Bear table that names no mission, the scenario stays null. ShellMain's Briefing case then posts ReadyRoom and logs the reason, and it must not write the sim handoff file.

Advancing the pilot belongs in GblDebriefScreen's win branch. That is already where the Ghost Bear pilot's mission is settled. If a roster CurrentPilot is present there, I'll increment its Mission and Save, so the progress lands on disk. The failure branch leaves the roster pilot's mission alone, which means the same mission is briefed again.

There is a knock-on effect in this test file. The Ghost Bear debrief test now needs a real mission in its table, because a null scenario no longer launches. So I'll give it a Gbl config naming gb01SCN1.

The tests should pin down several things:
- A fresh install briefs the first mission, launches yellSCN1, and after a real kill reaches GblDebriefScreen; the roster file then holds mission 1 at offset 12.
- The next briefing shows the later text.
- After a restart, the Wolf pilot is still briefed on his second mission, while the Jade Falcon's newly enrolled pilot gets his first mission and launches pinkSCN1.
- A loss, written as outcome 3 into the mission results and ended through MissionEnd.Quit, briefs the same mission again with Mission still 0.
- A hand-written retired record and a Ghost Bear pilot with an empty table both land back in ShellRoom, and no handoff file exists.

To make these easy to set up, MissionInstall needs a BuildWith that lists the extra scenario and briefing records in its BWD table.